When the WeChat ticket insert or the MPYouPi ticket insert comes back with no rows, the handler crashes with a null reference. The callback then fails instead of being reported. The callback should still be sent, with an empty UpFlag rather than a crash.

Both try blocks assign insertres from the first element of the insert call's result. The WeChat path uses _salesDI.InsertRequestWeiXin and the MPYouPi path uses _salesDI.MPYouPiInsertTicket. The `?.FirstOrDefault()` guards against a null list, but it still yields null when the list is null or empty. Right after setting Status "1" and Msg "成功", the code reads insertres.SheetNo into CallBackReq.UpFlag, and that read throws. The exception is probably caught by the surrounding handler, which replaces the success state I just set. That part still needs a look.

The smallest fix is to fall back to a MaPrInsertTicketResp with SheetNo set to "" whenever nothing comes back. Later code can then read insertres without guarding every use, and UpFlag gets an empty string instead of null. I could add an explicit null check before UpFlag, but that would duplicate branching in both places. I apply the same change to both call sites and leave the rest of each block alone. A test should stub each insert call to return null and then an empty list, and check that no exception is raised, Status stays "1" and UpFlag is "".